The touch-handling code has redundant expressions that make it harder to read. Each direction flag is computed as a comparison followed by "? true : false". Simplify these to plain boolean expressions. Pinch and two-finger pan detection must behave exactly as before.

In the two-finger branch, I compute four flags: touchZeroWentRight, touchZeroWentUp, touchOneWentRight and touchOneWentUp. Each one compares a deltaPosition component from Input.GetTouch(0) or Input.GetTouch(1) against zero with a strict greater-than, then wraps the result in a ternary that returns true or false. The comparison already produces a bool, so the ternary adds nothing. I'm dropping it and assigning the comparison directly. I keep the strict "> 0", so a zero delta still counts as not right or not up. The pan-versus-pinch logic that reads these flags stays untouched.

The same kind of cleanup is going into a few other scripts: unneeded casts, multiplying by 1, and temporary variables that are returned straight away. Because this is a pure refactor, I don't need a new test. An existing check, or a quick manual pinch and pan on a device, should show that the two gestures are still told apart as before.